When a serial port has a read timeout configured, a quiet line makes the background read loop close the port and stop reading. A timeout should only mean nothing arrived yet. Reading should carry on, and only real read errors should end the loop.

The shared background read loop in ReadLoop, along with its second variant further down, wraps each read and the OnReaded call in a try block. It has one bare catch that closes the port and ends the loop. With ReadTimeout set, a period with no incoming data throws TimeoutException. That exception lands in the same catch, so an idle but healthy line tears down the connection. I want a dedicated catch for TimeoutException placed ahead of the general one in both loops, so that it just continues to the next read. The general catch stays the path for genuine failures.

I'm not going to drop ReadTimeout or add a timeout check inside the bare catch. A typed catch is clearer, and it keeps every other error behaving as it does now. The doc comment needs to say that timeouts restart the read. A test should set a short ReadTimeout, send nothing for longer than that, and then confirm that the port stays open and that Readed still fires for data sent afterwards.